The desktop task card in a call shows only a task's phase, title, plan and what it is doing now. The server now also sends how far the run has come (such as "Step 2 of 4"), a screenshot of the screen as the run left it, and the steps taken so far with how each turned out. The card ignores all of that. The card should show progress, the screenshot and the step list when they are there. Its glyph should take a tone that matches the state. A task that finished with nothing more to show should fold down to a single quiet "Done: …" line, so a finished task doesn't take a full card.

Right now the line view model wraps a DesktopTaskFrame and an optional sheet. It exposes phase-derived flags such as Failed, which is true for Failed or Stopped, along with IsWaiting, IsActive and the sent-state flags. It also wires three RelayCommands, to Allow, NotNow and Stop, gated on whether the sheet exists and on the phase. The frame record is gaining Progress, ScreenshotUrl and Steps, and Steps defaults to an empty list. Nothing here surfaces them yet, so the card has nothing to bind to.

I'll add pass-through properties (Progress, ScreenshotUrl, Steps) with a Has… flag for each. The view can then collapse any section that is empty without needing converters. ScreenshotUrl falls back to an empty string, because an image source binding handles "" better than null. For the glyph, Tone picks the first match in this order: Danger when Failed, Success when Succeeded, Warning when IsWaiting, and Accent for everything else. Stopped counts as Failed, so it shows red. IsQuietDone is true only when the task Succeeded and has no summary, screenshot or steps. ShowsCard is its inverse, so a task that succeeded but still has a summary or steps keeps the full card. QuietLine is "Done: " followed by the title. QuietLineName repeats it, probably for an accessible name.

The card's buttons need their label texts "Not now" and "Stop" as bindable static properties. Those names collide with the private methods NotNow and Stop that the commands call, and C# won't allow a property and a method with the same name on one type. Renaming the UI-facing labels would be the awkward side to change. The methods are private, so I'll rename them to SendNotNow and SendStop and update the two command constructors. Their bodies stay as they are: decline step or plan, or stop, then mark the action as sent and raise the commands.

Nothing here raises change notifications for the new properties, so whether the view sees updated progress probably depends on how a new frame reaches this line. That still needs a look. On the wire side, DesktopTaskCardStep needs JSON names and string-enum handling for Steps to deserialize. Tests should cover Tone for each phase, IsQuietDone toggling on each of summary, screenshot and steps, the Has… flags with null and empty values, and that the commands still reach the sheet after the rename.